After viewing the work time summary for another day and going back to the agenda, choosing today leaves the summary on the old day's data instead of today's work day and additional calendar. It should always reflect whatever period the calendar currently shows.

Right now the resource calendar view model overrides OnViewChanged: it calls the base and then immediately calls UpdateWorkTimeSummaryData. The summary view model is created on first use in OpenSummaryView and afterwards relies on that override for refreshes. My guess is that OnViewChanged only starts loading the new period, probably asynchronously. The refresh would then run against the entries of the previous period, so after switching from yesterday back to today the summary still shows yesterday. I still need to confirm this in the base class.

I'll move the refresh into an override of LoadDataPost(MEvent, EventResult). It calls the base first and then UpdateWorkTimeSummaryData, so the summary is rebuilt once the period's data is actually in. The comment in OpenSummaryView needs updating to match. A view change that doesn't reach LoadDataPost would no longer refresh the summary, and I should check whether that can happen. The test should open the summary for yesterday, go back, pick today through OnViewChanged, and wait for the summary titles to be "Field service, On-call duty". It should count worked and planned items together, because an earlier test may already have ended today's work day.